This source file and many others in the solution import namespaces they never use, such as the Fenvolia.Framework.Server.* namespaces, Filters, Order, UserProfiles and Globalization. The unused imports clutter the files and make dependencies look larger than they are. They should be cleaned out with no change in behaviour.

Right now this file imports Fenvolia.cSupport.Filters, Order, UserProfiles and Globalization, plus a long run of Fenvolia.Framework.Server namespaces: Entities, Filters.Clauses, Order.Expressions, Security.Cryptography, Services.Logging, ObjectProcessing and others. As far as I can tell, the code only uses System, Entities, Services, LoadSpans and Entities.Generated, so those are the imports I keep. I am doing the same cleanup across the related web, API and entity files. I want it done as one sweep so the import lists become trustworthy again. Suppressing the IDE hints would leave the clutter in place.

The risk is in names that resolve through a removed namespace without showing up as an obvious type reference. Extension methods, attributes and type names that only one of those namespaces supplies would break this way. The check is that the whole solution still builds with no new errors and the existing tests still pass unchanged. Once no file imports the Framework.Server namespaces, the project reference to it probably deserves a look too.